Two things are wrong at start-up of the main form. On the resize tab, the size choices for the first resize entry come up empty after launch. They only fill once the studio moves to another entry and back. Separately, frmregister relies on a list of studio codes that may ask for dedicated mode. Today that list is never filled from the studio authorization data that was just read. The resize sizes should be there as soon as the form opens. The registration form should see every studio code from the authorization file, so both screens behave correctly from the first moment.

In Load, after decrypting and reading the auth CSV into St_Auth, nothing fills CustomCode, which frmregister uses as the list of codes allowed to ask for dedicated mode. I'll build it right after the read. St_Auth can be Nothing, for example when the encrypted auth file wasn't there, so in that case CustomCode becomes an empty array rather than Nothing. Otherwise it takes each entry's studioCode, skipping empty ones, as an array. I keep it in Load, next to the read, so the list always matches what read_Authcsv loaded. Leaving it to frmregister would spread the St_Auth handling around.

The resize problem is ordering. The tb_resize_list adapter is filled first among the resize tables. Filling it moves the binding and sets IdTextBox6. Its TextChanged handler then fills the size choices from tb_resize_size, which at that point is still empty because its Fill comes next. So the first entry's sizes come out empty, and only a later position change makes the handler run again against full data. One option is to re-run the handler after all fills, but that copies its logic or calls an event handler by hand. The simpler fix is to fill tb_resize_list last among the resize tables, after sizes, surfaces, goods, options and their link tables. The one TextChanged then sees complete data. I should still check whether the handler reads any resize table other than tb_resize_size; the new order loads them all first anyway.

The school tables below follow the same list-then-size pattern. Whether their binding has the same problem still needs a look, but I'm leaving them alone here. A test should start frmMain and check that the resize size choices are filled for the initial entry without any navigation. Another should check that CustomCode holds the non-empty studio codes from the auth file and is empty, not Nothing, when no auth data was read.